The startup test for the Mac replay host stops at showing that Main opens the start page from the local server on port 8886 and that ReplayApp.Exit ends it. Nothing checks that the page can talk back to the host. A page call sent through the web view's "replayapi" message handler should get a reply through window.replayApiResponse. A console line posted to the "logging" handler should land in replay.log. Without this coverage, a broken bridge between the page and the host would go unnoticed.

The test starts Main on a background thread and waits for the fake web view. It checks that index.html is served on port 8886 and that the startup status script was evaluated. It then reads replay.log for the module-loading and WKNavigated lines before calling Exit. What it never does is act as the page, so the two script-message channels the host registers are untested. I want the test to drive them the way the page would: post to the web view's Configuration.UserContentController under the names "replayapi" and "logging". Each message body is a Foundation.NSString, built through program.Type so it is the same type the host sees.

For the API call I send a small JSON body with id "7" and api "hostApp.getAppVersionInfo", which is probably a call that needs no extra setup. The reply may well be produced asynchronously, so I poll EvaluatedScripts with SpinWait.SpinUntil under the existing Timeout. I look for a script containing "window.replayApiResponse('7', false". Matching on the id and the false flag shows both that the right request was answered and that it was answered without an error. I do not pin the payload text. I also give the assertion a message so a timeout reads clearly.

For logging I post "JS log: exam page ready" and check that the exact text appears in replay.log. To do that, I post before the existing File.ReadAllText and add an Assert.Contains next to the other log checks. That ordering assumes the handler writes to the log synchronously, which still needs a look. Since the test now covers more, I also rename it to say it answers page calls.